The offline memory capacity dialog's controller should be usable by the same sub-dialogs the PLC data operation dialog opens: favourite setting, memory capacity calculation, comment setting, drive choice and RUN-write attention. Today those dialogs only accept the online controller, so the offline dialog cannot share them. Several calls from this dialog to the PLC data operation element and the system monitor controller pass values that are really results as in/out references, and they no longer match the declared output-only parameters. The offline dialog must build against the shared contract and keep showing the same capacities, write information and system monitor data.

In this file the dialog controller asks the PLC data operation element for the memory capacity result (display unit and SD memory size) and for the write information list. It also drives the system monitor: Initialize, OpenSystemMonitorDialog, GetSystemMonitorData and ShowNaviErrorMessage. Every one of these passes its result by ref. The values are outputs only, and the element and monitor interfaces now declare them as out, so the calls have to match. With out, the callee must assign the value, and the caller no longer has to initialise it first.

The bigger need is that the sub-dialogs should take a common controller contract, which both the online PLC data operation controller and this offline memory capacity controller implement. The offline side implements it explicitly and forwards to its own members. GetDriveCapacityInformation ignores the file list because the offline capacities come from the project. The grid data converts this part's MemoryIndex to the online one by number: program memory 0, SD card 2, device memory 3, data memory 4. I forward rather than rename this controller's members, so the existing callers in this file stay as they are. Bringing the online namespace in probably creates a name clash for Exception, which is why the catch clauses elsewhere in this part spell out System.Exception.

One edge case needs care. Before each ShowNaviErrorMessage call the code resets iErrorCode to 0, and the comment says this makes the controller show its own last error. With an out parameter the callee cannot read what the caller passed in. The reset no longer reaches the controller, and whatever it shows has to come from its own state. I should check ShowNaviErrorMessage to confirm it still shows the right message, and whether the reset and its comment still mean anything. GetPlcWriteInformation replacing the caller's list is unchanged in meaning, though the comment in the delete path still calls it a ref call.

Tests should cover four things. The display unit and SD size read back through the element are unchanged. The write information list reaches the delete controller as read information. A failing monitor Initialize or open still shows a message and returns false. And the offline controller, handed to the capacity calculation dialog, reports project-based drive capacities with each drive mapped to the same number.